Calling more than one data method on the same data-access object fails after the first call, because later calls find a connection that is already closed and disposed. A sequence of calls, such as adding a period and then checking or deleting it, should work on one object.

Each of these data methods closes and disposes `_connection` when it finishes, but the field keeps pointing at the disposed object. The next call on the same instance probably decides whether to open a fresh connection by looking at that field. It then either reuses a dead connection or trips over a disposed one. A disposed connection has probably also lost its connection string, so reopening it does not help. The first call works and any later call misbehaves, which is the symptom when a caller checks a period right after adding it.

The smallest fix is to set `_connection` to null right after `Dispose` in all four places that tear it down. I could instead make the connection local to each method, but that touches every method's body; nulling the field keeps the existing open-on-demand pattern. I still need to confirm that every open path creates a new connection when the field is null, and that no other teardown site is missed. A test should run several calls on one instance, for example `AddPeriod`, then `PeriodExists`, then `DeletePeriod`, and assert that each one succeeds.